Farming income on lines 141 and 141_1 is computed wrong. It double-counts T2125 business amounts and ignores farming statements entirely. Lines 141 and 141_1 should sum the multiple T2042 farming forms, the same way line 168 already does, so that farming income is reported correctly.

Line168 is built from GetMultiValue over f.T2042, plus GetValue over f.T2125, plus T5013FG, all for field _315_c008. Line141 and Line141_1 follow the same shape but call GetMultiValue on f.T2125. So they read the T2125 field twice, once through the multi accessor and once through GetValue, and never pick up any T2042 data. This looks like a copy slip: the multi-form source for these farming lines should be T2042, just as it is for Line168. The fix is to point GetMultiValue at f.T2042 for _215_c001 and _255_c008. The GetValue(f.T2125, …) terms and the T5013FN addition stay as they are.

This matters downstream. The NzeroDol(Line168) && ZeroDol(Line141) check depends on Line141, and it was being compared against a double-counted business figure. A test should use one T2042 with farming amounts in _215_c001 and _255_c008 plus a T2125, and confirm that each line equals the T2042 total plus the T2125 value. With multiple T2042s, each one's amount should be summed exactly once.